When a Persian message box is shown with a chosen default button, such as Button2 for YesNo, that button gets the focus but does not answer Enter the way a real default button should. The chosen default button needs to respond to Enter as well, so keyboard users get the answer they expect.

Today OnShown checks that buttonSelected lies between 1 and buttons.Length. If it does, it only calls Focus() on buttons[buttonSelected - 1]. Focus alone makes the choice fragile. Enter goes to whichever control holds the focus, and nothing on the form is marked as its AcceptButton. So anything that moves or bypasses focus loses the caller's default. The documented meaning of buttonSelected should become "default button (focus and Enter)". The fix is to set this.AcceptButton to that same button inside the existing bounds check, next to the Focus() call. Moving focus in some other way would not help, because it still leaves the form without an accept button. Out-of-range values, including 0, still skip the whole block and keep Button1's usual behaviour.

The test should pin down that AcceptButton really is the chosen button. It shows a YesNo box titled "حذف" with MessageBoxDefaultButton.Button2. A WinForms Timer then finds the open form by its caption and calls AcceptButton.PerformClick(). The test asserts that DialogResult.No comes back. The timer stops itself once the box is found, and returns early until the box appears.